In FPSCounter, the fields and locals that hold frame-rate values are named as if they held delta time or time scale. This makes the sampling code hard to read and easy to misuse. Give them names that say what they hold, with no change in behaviour.

In Update, the local called timeScale is Time.timeScale divided by Time.deltaTime, which is an instantaneous frames-per-second reading, not a time scale. During a sample window, while _currentSampleDuration is at most _sampleDuration, that value is added to _deltaTime and _frames is incremented. The FPS property then returns _deltaTime / _frames, or 0 when no frame has been sampled. So _deltaTime is really a running sum of per-frame FPS readings. Anyone reading FPS would expect frames over elapsed time, and the names point that way too.

I am only renaming. The field becomes _fpsTotal and the local becomes fps. This is the honest fix because the averaging itself is intended. Changing it to total frames over total time would give different results and is a separate decision. Any other uses of the old field name, such as a reset in the else branch that I haven't checked, still need a look so nothing is left behind. A test should show that FPS still returns the mean of the sampled readings, and 0 when _frames is 0.